In the three-mode IO event row (IOeventDouble), the third mode's radio button is called "thirdCB", both as a field and in its control Name. The "CB" suffix is what this code uses for checkboxes, such as enableCB. The other two modes are firstRB and secondRB. This makes the code misleading to read, and anything that looks the control up by name has to know about the odd one out. I want the third option named the same way as its siblings, with no change to how the row looks or behaves.

Today IOeventDouble declares three radio buttons for its mode choice: firstRB, secondRB and thirdCB. The third one is a RadioButton like the others. Only its name breaks the pattern, and the "CB" suffix suggests a checkbox, which enableCB really is. The field is used in a few places. The constructor's switch on the selected mode checks it for case 3. The enable handling sets firstRB when none of the three is checked. In the designer-style setup it is created, added to tableLayoutPanel2 at column 1, row 2, and given its properties, including Name = "thirdCB", TabIndex 5 and a CheckedChanged subscription.

There is no functional defect here. The cost is readability, plus a trap for any code that finds controls by their Name string. Because the designer block sets Name from the same identifier, the runtime control name is "thirdCB" as well. So I rename the field and the Name string together, keeping them the same as for every other control in the class. Renaming only the field would leave a runtime name that no longer matches the code. Renaming only the Name would do the reverse.

I considered a broader tidy-up in the same pass. The generic Text values like "radioButton2" and the handler names (secondRB is wired to firstRB_CheckedChanged, the third button to radioButton1_CheckedChanged) are also unclear. Changing the handler wiring could change behaviour, though, and that deserves its own look. For this change I keep every property value and the subscription exactly as they are, and touch only the identifier, the comment header above its setup block, and the Name string. Location, Size, TabIndex, TabStop, Anchor, AutoSize and table position stay as they are, so the layout and tab order do not move.

Other code has to follow. The test code for the app looks controls up through a Get<RadioButton>(control, "thirdCB") helper, in the profile round-trip scenario and in the check that a hidden level box stays hidden through a mode change. Those lookups go by the control Name, so they must change to "thirdRB" or they will fail to find the control. I should also search the rest of the project for the string "thirdCB" and for any reflection or Controls.Find use that might rely on it. Probably there is none beyond the tests, but it is worth confirming.

For tests, the existing scenarios already cover what matters once their lookups use the new name. Checking the third mode on the first event row should still flow through to the saved profile. Checking the third button and then the first on a row built without a level box should leave levelTB invisible and deltaTB visible. If those pass unchanged apart from the name, the rename has not changed behaviour.